The hostel balance screens can't list the years that have balances, because asking for those years currently throws a "not implemented" error. They need the years offered latest first, from the year of the earliest stay (or last month's year, if that is earlier) up to the current year, so earlier months can be billed and viewed.

Right now HostelDAL.getHostelBalanceYears just throws NotImplementedException. It is part of the unfinished fees and bills work (fee payment, monthly bill generation, application form, fee defaulters), so anything that fills a year picker from it fails. Callers expect a table with a TheYear column. Stays live in hostelregistrations with a joindate, so the range of years can come straight from the data. I don't want a fixed list.

I'll run one query through NsCAPDAL.DataAccess.Table that uses generate_series, counting down by -1 from the current year to the smaller of the earliest joindate's year and the year of current_date minus one month. That way the list is latest first. The lower bound covers January, when last month's bill belongs to the previous year. Because LEAST ignores NULL, an empty registrations table still gives at least the current year. The column alias needs quoting to keep the name TheYear. A test should register a stay joining in 2002, bill March 2002, and check that 2002 appears in TheYear.